The directivity tile can get stuck when the product misbehaves. If a directivity change fails and re-reading the actual value from the product then also throws, the exception escapes and the tile never reports the update as finished. Likewise, if checking the sweet-spot state throws, the tile stays in its "updating sweet spot" state forever. Both failures should be contained: the failure on re-read should be logged, the completion notification should still fire, and the busy flag should always clear. The UI should then stay usable.

In the failure branch of the directivity update, the code re-reads the value from the product with UpdateDirectivityFromProductAsync so the UI shows what the product really uses. It then signals completion through DirectivityUpdated.TryExecute(false). That re-read talks to the product, which has just failed, so it is a likely place to throw. Any exception there skips the completion signal and propagates out of an async path. I'll wrap only the re-read in a try/catch and report the exception with the existing LogErrorWhenUpdatingDirectivity. TryExecute(false) then runs either way. I'm catching rather than rethrowing because nothing useful upstream can recover from a failed fallback read, and the UI just needs to be told the update ended.

The sweet-spot refresh sets IsUpdatingSweetSpot to true, awaits _sweetSpotManager.HasBringSoundToMeAsync, derives the Active/Supported/Ready flags, and only then resets the busy flag. If the call throws, the flag stays true. Here I'll use try/finally instead of catching, so the reset always happens but the exception still surfaces to whatever caller handles it. I'm not swallowing it silently in a place that has no logging hook. The flag mapping itself stays as it is. On an exception, the previous IsSweetSpot* values remain untouched, which is probably acceptable.

Tests should pin two things. First, a throwing re-read after a failed update still invokes DirectivityUpdated with false and logs the error. Second, a throwing HasBringSoundToMeAsync leaves IsUpdatingSweetSpot false.